When a workbook cannot be opened or saved, the error message names only the file. The underlying reason, for example a missing file, is dropped. The message should also carry the cause, such as "Cannot open file (path) (reason)", so users can tell why it failed.

Today the catch blocks around opening and saving a workbook clean up and then throw CannotOpenXlsFileException or CannotSaveXlsFileException. On open, the workbook is closed if it was set. On save, the temp workbook is always closed. Each exception gets the caught exception and workbookFilename. The inner exception is kept for chaining, but the user-facing ADFDI-07503 text apparently shows only the path. So a missing file looks the same as a locked or corrupt one. The simplest fix is to pass excep.Message as an extra argument at both throw sites. The error definitions probably need an extra format parameter for this, and that still needs a look. The other choice, having each caller walk InnerException, would spread the work around, so I'd rather not do it that way.

The cleanup before each throw stays as it is. The publish test should cover a missing workbook. It should check that the tool exits with 1 and that the console contains "ADFDI-07503: Cannot open file (" + path + ") (". It should also check that no output file is written.